Several local names in the auto-update tooling describe the wrong thing or are plainly misspelled. These include a registry hive constant spelled "HEY" instead of "HKEY", and a variable called `installerAgent` that actually holds the started installer process rather than the agent. Across the updater there are also vague or inverted names such as `var`, `result2`, and a flag named `anyUpdateInstalled` that means the opposite. Readers get misled about what the code checks. The names should say what they hold, and behaviour must not change.

In the prerequisite install path, the local `installerAgent` is typed `IWorkProcess`. It is assigned from `StartPrerequisteInstaller` on whatever `AutoUpdateInstallerAgentFactory.Create` returns, so the value is a running process. The code waits on `HasExited` and `WaitForExit` and then reads `ExitCode`. Calling it an agent confuses it with the factory product. `installerProcess` matches its type and its use. The constant `KEY_HIVE_HEY_LOCAL_MACHINE` is a typo of the hive name it holds. It is private and is compared only in the `StartsWith` check next to `KEY_HIVE_HKLM`, so I rename it in both places.

The other files in the updater get the same treatment. `onlineIniEnsureUpToDate` becomes `downloadedIniPath`, `var` becomes `applied`, and `result2` becomes `repairResult`. In `DownloadAttendedUpdates`, `result` becomes `failure` because it is set true on error and negated on return. `anyUpdateInstalled` starts true and turns false after a success, so it really means "no update installed" and gets renamed to match. `usingCompatibleInstallerType` becomes `retryWithCompatibleInstaller`, since the flag signals a retry with a compatible agent. Renaming is better than flipping the booleans' logic, because flipping the logic risks changing behaviour in error paths.

Nothing about values, conditions, or return codes changes. The return codes 0 and 3010 and the -10001 check stay as they are. The main edge case is a missed reference, and the compiler catches that. Existing tests of prerequisite install, registry lookup under both hive spellings, and the install/rollback outcomes should pass unchanged. That confirms this is a pure rename.